The driver state names are inconsistent across the drivers. Some use Idle or NotInitialized for "not running", and some use Initializing, Started, Downloading or Inactive for other phases. One value is misspelled as Stoping. Code that watches DriverState cannot reliably tell when a driver has stopped. We want one consistent set of state names: Starting, Running, Stopping and Stopped. Every driver should report the same lifecycle the same way.

In this queued-message driver, Stop returns early when the state is Idle or Stoping; otherwise it moves to Stoping. When Service finds the queue empty while Stoping, it drops to Idle and raises Stopped. Both timeout paths clear the queue, set Stoping and raise TimedOut. The lifecycle is sound, but the names are not. "Stoping" is misspelled, and "Idle" here means the same as NotInitialized or Inactive in other drivers. Callers have to special-case each driver. I keep the logic exactly as it is and only move it onto the unified names. Idle becomes Stopped and Stoping becomes Stopping. The early-return check then compares against Stopped or Stopping.

This only holds together if the enum and every driver change in step. The detection driver's Idle becomes Stopped, and the Lorledor drivers drop NotInitialized, Inactive, Initializing, Started and Downloading. Anything that switches on the old values probably still needs a look, such as the DriverHandler comment about Initializing. One edge case: a driver that has never started now reports Stopped rather than Idle. Stop must still return without doing anything in that case. A test should check that Stop on an already stopped driver does nothing. It should also check that Stopping becomes Stopped, with exactly one Stopped event, once the queue drains, and that a timeout leaves the driver in Stopping.